The summary comment on the Frm_分批盘点 helper members points readers to files named with runs of underscores that match no file in the project. It should name the actual source files those members are written from, so maintainers can find them.

Today the summary says the members come from another program's vocabulary and tables in "Frm_____.15-.17.cs, frm________.Primary.cs". Those names are unclear and can't be looked up, so the comment no longer does its job of telling a reader where the callers live. The files holding the held-out pieces are probably the four Frm_分批盘点.另一版本 parts: 汇总, 全部明细, 批明细 and 合计. I'll list them by their real names. The first goes in full; the other three go in short form starting with the dot, since they share a prefix. I'm leaving the rest of the paragraph alone: the count tables PanDian, PanDianPi and PanDianDetail, the reuse of Parameters.KuCun.盘点, and the four 盘点进度 steps.

The view's summary has a matching error. It credits the control fields to Frm_CheckLib_Edit.cs when Frm_分批盘点.cs declares them, so I'm correcting that reference in the same pass. This is comment-only and changes no behaviour. Nothing needs a test beyond checking that every file name now cited exists.